The audio device enumeration loop uses a vague temporary name, ptr2, for the pointer to each native device struct. The name sits next to ptr and says nothing about what it holds. The code should read clearly with no change in behaviour, matching the naming cleanup in the models and view models.

The loop runs over nativeList.count entries. On each pass it reads an IntPtr out of the array at ptr, marshals the xal_device_t found at that address, builds an AudioDevice from the struct and the same address, and then moves ptr forward by one pointer size. The variable holding that per-device address is called ptr2. That name hides the difference between the cursor, ptr, and the thing it points at. A reader has to work out which pointer gets handed on to AudioDevice.

I am renaming ptr2 to devicePtr and changing nothing else. The marshalling calls, the stride and the cleanup comment after the loop all stay as they are. I keep ptr as the cursor so only one name changes. This fits the other renames going in with it: part1 becomes created, ok1 becomes bridge, and rcLock and rc2Lock get descriptive names. It is a local-only rename, so no callers are affected. Existing device-enumeration tests, if there are any, should pass unchanged.